Measuring the distance from a zip code to itself (or to a point at the same coordinates) should give 0, but floating-point rounding can push the intermediate cosine just above 1, which breaks the result. Separately, the Excel import connection string for .xls files misspells the header option, so the intended header setting is probably not applied. Both should behave as intended.

The distance routine converts both points to radians, builds num9 from the spherical law of cosines, and passes it straight to Math.Acos. For identical points the sum of sin·sin and cos·cos·cos(num8) should be exactly 1, but rounding can land a hair above it. Math.Acos returns NaN for anything over 1, and that NaN then flows through the degrees, nautical-mile and kilometre conversions, so the caller gets nonsense instead of 0. I cap the value at 1.0 with Math.Min right before Acos and leave a short comment on why. The rest of the arithmetic stays the same, so real distances are untouched; a capped value gives an arc of 0 and therefore 0 km.

While in this file I fix the .xls connection string, where the Extended Properties read "HRD=Yes" instead of "HDR=Yes"; the option key is probably just not recognised as written. The ACE branch for other extensions keeps HDR=NO. A test should look up a single Koord against itself, for example zip 87435 at 47.0259/10.3, and expect DistanceTo to return "0".